Preselector start and stop checks apply the lock limits only to the first locked band. Any other band up to the lock stop band is wrongly judged against the general preselector band. Every band from bandLockStart through bandLockStop should use the lock limits, and the unit test should say so.

Today PreselectorStartGood and PreselectorStopGood compare bandLock only with bandLockStart. The test StartAndStopUseTheLockLimitsOnlyForTheLockStartBand encodes that behaviour: band 3 fails the start check at 3.55e9 and passes the stop check at 30e9, the same as an unlocked band. The helper's doc comment even says a locked band up to bandLockStop falls through to the general limits. That is the bug. I will make the helper treat any band in the inclusive range from bandLockStart to bandLockStop as locked. I will keep the explicit equality test with bandLockStart, so that band still gets the lock limits even if bandLockStop were set below it.

The test needs a new name and must pin down both edges of the range. This assumes NewHelper probably locks bands 2 through 3. Band 3 should now pass the start check at 3.55e9 and fail the stop check at 30e9, just like band 2. Band 4, above the range, should fail the start check, and band 1, below it, should pass the stop check. That shows bands outside the range still use preselectorBandStart and preselectorBandStop.